The shared helpers in the application base class that return platform settings and agents store their results in locals named after one platform. The e-commerce ones use `tao` (Taobao) and the payment ones use `alipay`. This happens even though they serve any platform picked by `EnumEBPlatform` or `EnumPayPlatform`. Callers copy the habit, for example `_tao` in the commodity and distributor query code. This misleads readers into thinking the code is Taobao- or Alipay-specific. The variables should carry neutral names that say what they hold, with no change in behaviour.

Right now `GetEBPlatSetting` fetches the `PlatformSettingRepository`, casts it to `IEBPlatSettingRepository`, and returns `GetSetting(ebPlat)` through a local called `tao`. `GetEBPlatAgent` builds an `EBPlatAgentFactory` and creates the agent into another `tao`. The payment pair, `GetPayPlatSetting` and `GetPayPlatAgent`, does the same with locals named `alipay`. The logic is already generic and only the names say otherwise. The names are the whole problem, and they have spread to callers. The commodity-item query holds `_tao` and passes it to `GetCommodityItems`, and the distributor batch query passes `_tao` to `GetDistributorBatch`.

I'll rename the locals to `platSetting`, `platAgent`, `paySetting` and `payAgent`. That way the setting-versus-agent and e-commerce-versus-payment split shows in the name. One option is to return the expressions directly and drop the locals. But keeping a named local leaves a spot for a breakpoint and keeps the edit small, so I keep them. The parameter in the payment methods is still called `ebPlat` although its type is `EnumPayPlatform`. That is also misleading, but I leave it out of this pass to keep the scope tight.

In the callers I rename `_tao` to `platSetting` and update each use in the calls to `GetCommodityItems` and `GetDistributorBatch`. The distributor code has an `else` branch I still need to check for further uses of `_tao`, and other application services probably follow the same pattern, so a project-wide search for `_tao`, `tao` and `alipay` locals is needed. These are local renames only, so any existing tests should pass unchanged. A build confirms no stale references remain.